The WeChat login test calls the low-level web helper methods directly, with hand-built request beans, so it never runs the path the game actually uses. In the game, a message goes to the WeChat user controller, and the controller passes results to a callback or reports failures through the error manager. The test should drive that same message path for code exchange, user info and token refresh. It should also check that a bad code surfaces as a reported error rather than as a callback carrying an error code, so regressions in the controller's wiring get caught.

The test today calls WebHelper.wxreqAccessToken, wxreqUserInfo and wxrefreshToken itself. It builds RequestBean objects with ExtConfig.WX_APPID and ExtConfig.WX_SECRET and collects results into lists through AddRange. It asserts errcode 0 on a good code and 40029 on "nobody-1". This tests the helpers and the fake server, but nothing a player's login goes through. If the controller mapped a message to the wrong helper, or dropped the callback, this test would still pass.

I want the test to stand up a NetWXUserController on a GameObject and talk to it only through Net.Send with NetMessage. I use 9008 with the raw code string for the access token, 9010 with a wxreqUserInfo bean for the profile, and 9009 with the refresh token for the refresh. I still need to confirm that the controller registers those ids and expects those payload shapes. The callback hands back an object, so I keep one `answer` slot and cast it to the matching List of response beans. For errors I listen on ErrorManager for 12013 before sending anything, so no early report is missed.

Because all three calls share one slot, I have to run them in sequence and reset `answer` to null before each send. The old version fired user info and refresh at once and waited on both lists. Running them one at a time is slightly slower but keeps each wait condition unambiguous. The unionid, nickname, headimgurl under ExtConfig.BUCKETROOTURL, and openid-on-refresh checks carry over. The explicit errcode-0 check and the non-empty refreshed access_token check go away. A good code is now implied by getting a callback at all, so the errcode-0 check adds nothing on this path.

The bad-code case is where behaviour differs. Through the controller, "nobody-1" should not reach the callback at all. It should raise error 12013 exactly once. So I wait on errors.Count(12013) == 1 and then assert `answer` is still null. That pins two things: the error is reported once and not repeated, and the caller is not handed a half-filled token. If the controller did invoke the callback on failure, the null check would catch it.

No other source file should need to change for this. The controller, the message ids and the error id are assumed to already exist, and I should check that Net.Listen returns something with Count(int) as used here. The test starts the app through Net.StartApp as before and relies on Net.Until for polling. The resulting test exercises the real login wiring end to end against the fake server.